In the recorded-data list screen, when I open a record and save it under a new driver name, the record is renamed on disk. The list afterwards still shows the old driver, and it still points at the old file path, which no longer exists. Opening that row again, or anything else that relies on the file list, then fails or shows stale data. After the view closes, the row and the file list should show and point to the renamed record. Records that were not renamed should behave exactly as they do now.

Today the form's Load fills lstData from CLS99999.dtsFileList. It splits each file name on underscores and builds a line from the date folder, the crew number, the vehicle number and the first three characters of the branch number. cmdShow_Click takes the path at lstData.SelectedIndex, prepares the search data and shows frmView as a dialog, then does nothing when it returns. The view can register edited names, and when the driver changes the record file is renamed to carry the new crew number. Nothing tells the list about this, so both dtsFileList and the visible text go stale. The test expects the old path to be gone and the list to hold a name ending in 00000002_00000045_001.bin.

The view probably works through CLS99999.grSEARCH_FILE(0).strFilePath, and I expect that value to hold the current path once the dialog closes. I still need to check that the save-with-rename path really updates it. With that in place, I can write it back into dtsFileList at the same index and regenerate that one row. I'd rather not reload the whole list or rescan the date folder, because that could change the order and lose the selection. Rebuilding just one row keeps the index stable. To keep the row text identical to what Load produces, I move the formatting into a small shared helper that both Load and cmdShow_Click call. I also capture the index before showing the dialog so I update the same row that was opened. When there is no rename, the path written back is the same one, so the row comes out unchanged.

If a file name has fewer than three underscore parts, the formatting throws, just as Load already does; that risk doesn't change. A test should open an imported record, register a new driver, and then assert three things: dtsFileList(0) is the renamed path, the old file no longer exists, and opening that entry again shows the new crew and area.